The person panel throws whenever the viewed product count is updated, because the data-info labels it writes into are never assigned. Updating that count should just store the value and fail quietly when there is no label to show it in, as the other display setters already do.

Right now SetViewProductNum stores vNum in mViewProductNum and then writes vNum.ToString() straight into mDataInfo[0].text. The class's own doc comment admits that mLevel, mLastLoginTime and mDataInfo are never assigned in this class, so mDataInfo is null and every call throws. The other setters already guard their labels and do nothing when they are missing. That makes this one the odd one out, and the comment even singles it out as the one that throws.

I'll follow the same pattern: keep the assignment to mViewProductNum unconditional and wrap only the label write in a check that mDataInfo is not null. I'm not wiring up mDataInfo here, since finding the right child labels is a separate job. The null check doesn't cover an empty or short array, or a null element at index 0. That is probably fine while the array is never built, but it needs a look if it ever is. I also drop the "throws" claim from the comment. A test should call the setter with mDataInfo null and check that nothing throws and that mViewProductNum still holds the value.